Several problems show up in the ASCII grid. When column D is editable, typing into it is not filtered the way column N is, so invalid characters can be entered. Cell painting creates a new pen or brush on every paint and never frees it, and a fresh empty context menu is attached each time an editing box is shown, so resources pile up during long sessions. Also, for lines with code 2805, the distance-check status shown in the grid can come from the wrong program line. Please fix all four.

The grid setup hooks up CellBeginEdit, CellEndEdit and CellValidating whenever D or N can be typed into. It adds DataAscii_EditingControlShowing, where the key filters are attached, only when mFieldN.nValMax is greater than 0 and mbEditAsciiN is set. The comment there says so: key filtering is for N only. So with mbEditAsciiD on, a D cell opens a plain text box with no KeyPress or KeyDown filter. The fix is to add the handler when mbEditAsciiD is set or the N condition holds, and to update the comment. The handler also needs checking for which column is being edited. It probably branches on the column already, but I have to confirm it does the right filtering for D and is not written only for N.

In the cell painting code, columns other than RGB draw a frame, and the RGB column draws a filled ellipse plus an outline for colours that are not fully opaque. It calls new Pen(...) and new SolidBrush(...) inline and never disposes them. Painting runs often, so these GDI handles wait on the finaliser. Wrapping each one in a using block keeps the drawing exactly the same and frees the handle right away. I considered caching one pen and brush per colour. But colorPaint changes per cell, and a using block is the smallest change that is still correct. What gets drawn stays the same, including the opaque outline for pale colours.

EditingControlShowing sets txf.ContextMenuStrip to a new empty strip every time. The comment already notes that the editing control can be reused, which is why the key handlers are removed before they are added. The strip was not handled the same way, so every edit orphans one strip. I'll create a new one only when there is none, or when the current one has items, meaning it is a default or some other menu that would let cut and paste skip the filters. If the strip is already an empty one, it gets reused. Clearing ContextMenu to null stays as it is.

The fourth problem is the code-2805 branch. It sets par.nID to VPROP.IF_DISTEQ and calls GetParLav with stcAddrLav as it is. That address still points at whatever list, program and key it was last set to, not the row being filled. I'll build a local address from stcAddrLav and set nList to 0, numProg to nRow + 1 and numKey to 0, then query with that. I need to confirm that PieceAddressLav is a struct. If it is a class, the assignment would share the object and change stcAddrLav for the code that reads it later. In that case I would need an explicit copy. I also want to check that nRow + 1 matches the program numbering GetParLav expects. That seems likely given the 1-based offset, but the relation between nRow and act_numProg in this loop is worth a second look.

Edge cases to keep in mind. When D is editable but N is not, the handler is now attached. It must not start filtering N, or any other column, in a way it did not before. If GetParLav fails for the built address, stIdx stays empty as before. The check of numValue against 0.01 and the stateExe choice between EXECOO, EXECKO and GRIX stay as they are.

Tests should check four things. Editing a D cell rejects invalid keys and paste when mbEditAsciiD is set. Editing a cell many times does not grow the number of context menu strips. Repainting RGB cells does not grow the GDI handle count. And a grid with several 2805 lines shows each line's own IF_DISTEQ status, whatever stcAddrLav held before.